Achievement progress does not survive a save and reload. After the first continent is reclaimed and the income achievements are earned, reloading can lose the continent bonus and the achievement counters, and earned income rewards may pay out diamonds again. Saved achievement state should come back intact after a reload, so rewards are kept and never granted twice.

Today every achievement field on `Achieve`, plus `main.continentAchieve`, is read back only inside `SaveLoadRebirth.Load`. One guess at the cause: other scripts' `Start` methods probably refresh achievements first. That refresh runs against zeroed counters and writes those zeros over the saved keys before `Load` reads them. The saved progress is lost, and `continentAchieve` and `economyCount` start over, which lets `EconomyAchieve` pay again.

I don't want to reorder `Start` methods across scripts, which is fragile. Instead I pull the reads into a `ReadAchieve` helper and call it from `Awake`, which runs before any `Start`, and again from `Load` so loading behaves as before. The reload test should reclaim the 16 regions of the first continent, call `ContinentAchieve`, and call `EconomyAchieve` ten times. It then checks that `continentAchieve` is 1 and `economyCount` is 4. After the reload, `continentAchieve`, `continentCount` and `economyCount` should still be 1, 1 and 4, and one more `EconomyAchieve` must leave the diamond count unchanged.